The stage ID that the Statistics class sends with purchase analytics events is off by one. It reports the zero-based `nRoundToStart`, while the chapter ID next to it is already one-based. Analysts therefore see stage numbers one lower than the level the player actually sees. The reported stage should match the player-facing level number.

In this reporting path, `strStageId` is built straight from `Logics.s_pRoundStaticRMSData.nRoundToStart.ToString()`. The line just below builds `strChapterId` from `nWorldID + 1` for saga mode and uses "0" otherwise. That tells me the round and world indices are stored zero-based, and that the analytics side expects one-based numbers. The stage field was left raw, so every event reports the stage one too low, and the first level shows up as stage 0.

The fix is to add one to `nRoundToStart` before formatting it, the same way the chapter is handled. I would rather not change what `nRoundToStart` stores, because other game logic probably reads it as an index. Unlike the chapter, I will not limit this to saga mode. The stage value was already sent for every mode, so the convention just becomes consistent. The other call sites that report `nRoundToStart` to analytics still need a look. A test should check that `nRoundToStart` = 0 yields "1" and that `nWorldID` = 0 in saga mode still yields chapter "1".